When the screen changes from a tall aspect ratio (e.g. 1440×1080) to an ultra-wide one (e.g. 3440×1080), the main layout stays pinned in its tall-screen shape. It should stretch across the whole canvas again, so that switching resolution at runtime leaves the UI filling the screen correctly.

In the ratio calculation of BaseController, CalculateRatioMode, one branch rescales mainObjectRectTran by innerRatio and recomputes the offsets from RatioCalculatorTargetOffsetMax. It probably relies on anchors left behind by whichever mode ran last. If the tall-screen branch changes anchorMin or anchorMax to fix the layout (that needs checking), a later pass in this branch never undoes it. The rect then keeps the narrow anchoring, and the offsets are applied against the wrong reference. I think the clean fix is to reset anchorMin to zero and anchorMax to one inside this branch, right where the scale is set. That way the mode is self-contained and does not depend on earlier state. Resetting anchors globally at the top of the method would also clobber whatever the other mode needs.

The test should build a canvas with a stretched main rect and hand it to a BaseController. It then runs CalculateRatioMode at 1440×1080 and again at 3440×1080, changing both the canvas sizeDelta and the Screen resolution each time. It asserts that the anchors end up back at zero and one. That pins down the transition itself, not only the single-mode results.